When a sale's account entry fails, every sales screen undoes the sale with its own copy of the same four-step cleanup. The wholesale screen and the three POS screens each carry the steps inline. The copies can drift, and a screen that misses a step leaves stock or postings behind. The undo should live in one place that every screen uses.

Right now, when the account entry fails, each screen calls BOtblTransaction.RollBackSaleQty and then BOtblTransaction.DeleteOldStkTran. Next it calls the accounting rollback, which is RollbackStockExpSaleWs on the wholesale screen and RollbackStockExpSale on the three POS screens. Last it calls cAccount.DeleteOldStkTran. The only real difference between the copies is which posting codes get rolled back. I'll put one static method on BOtblTransaction. It takes the transaction number and a wholesale flag, and it runs the steps in the same order the screens use now. I chose a flag over two separate methods because the sequence is otherwise identical, and a second copy would just invite the drift again.

Each of the four callers then becomes a single call. The wholesale screen passes true and the POS screens pass false. Each keeps its message and return. The steps ignore their return values, just as the inline code did. A test should check that a failed save through either path leaves no stock deduction, no transaction lines and no postings under the matching codes.